The debris flag property is registered under the name "iRacing_Flags_Debris " with a trailing space. Dashboards that look up the natural name "iRacing_Flags_Debris" never find it. The property should be published under the name without the trailing space so it can be used like the other flag properties.

In this file, Init registers each flag property with AddProperty as the bool type (false.GetType()), passing null and hideHiddenProps rather than a false default. The debris entry alone carries a trailing space in its key, so the name users see differs from every sibling and from what anyone would type. The flag-setting code elsewhere writes to the same spaced key, with comments saying the name has to match exactly. So I can't fix the name here alone. Every registration and every SetPropertyValue call for debris needs the same key, or the writes will land on an unregistered name. That covers the other plugin variant and the reset on game stop.

I'm renaming the key rather than registering an alias. Keeping both would leave two properties for one flag. Existing dashboards that used the spaced name will need updating, and that is the intended break. A test should check that "iRacing_Flags_Debris" exists and reflects the debris bit. It should also check that the spaced name is gone.